The chunk spawning code is harder to read than it should be. A local named `size` actually holds the new chunk's x position, and the road colour assignment carries a cast that adds noise. This should be tidied without changing how chunks spawn.

When spawning a chunk, the code picks a random prefab index from 1 up to, but not including, `chunksAmount`. It computes the new centre from the active chunk's x plus half of each `ChunkCaracs.size`, and stores that in a float called `size`. That name collides in meaning with the `size` field it reads from, which makes the line misleading. Renaming it to `newChunkX` says what the value is: the x coordinate used to build the spawn `Vector2`. The behaviour stays the same, including the y of 0 and the comment's worked example.

In the loop that tints children tagged "Road", `ThemesShopManager.ROADSCOLOR` is cast explicitly to `Color`. The field is probably already a `Color`, which makes the cast redundant, but I should confirm its declared type. If it is some other type with only an explicit conversion, dropping the cast would not compile. Nothing else needs to change. A quick check that spawned chunks still land at the expected x and that roads keep the theme colour is enough.